The app-state enum is gaining a "no element" value and alternative key names for some sections. When app state is loaded, alternative names must reach the same section handler as the name they alias, and the no-element value must be handled explicitly instead of being left to chance.

The setter switches on `parentEnumElement`. The `DataInformation` case returns `DataInformationElemSetter`, a number of other cases return their own section setters, and everything else goes to `base.GetChildDataSetter`, which decides whether to reject or ignore the key. `AppStateElem` is gaining `CreatedDateTime` as an alias sharing `DataInformation`'s value, plus `Undefined = -1` marked as ignored. Because the alias has the same value, a switch cannot contain both labels; a duplicate case would not compile. I'm labelling the case `CreatedDateTime` to mirror the getter, which makes the same choice. At runtime this behaves the same, since either name resolves to that one value.

`Undefined` would already fall into `default`. I'm listing it next to `default` so the routing is explicit and matches the getter, which throws for it. The comment should say that both undefined and unknown keys go to the base class. A test should pin two things. First, both `DataInformation` and `CreatedDateTime` should yield `DataInformationElemSetter`. Second, `Undefined` should get the base-class behaviour. The `MainWindow` and `UsedProject` aliases probably need their cases checked here too.